The order schedule form's code is hard to read and maintain. It has misspelled or unclear names: a colour-highlight method called "March" when it means "match", a parameter array named like a byte array, loop counters with odd prefixes, and a "today" date with an unclear name. It also declares locals that nothing reads: data tables from stored-procedure calls, an unused database connection object, and "@supplier" replacements that have no effect. I want this tidied so the names say what things are and dead code is gone, with screen behaviour, stored-procedure calls and messages exactly as they are today.

This form refreshes the schedule grid in several event handlers. Each one runs funSelectedLoginIndex, funOrderSelect, fpspreadformat and then funMarchColorChange. The last name is a misspelling of "match": the method finds the grid row that matches the user's region, department or delivery destination and highlights it. I am renaming it to funMatchColorChange in the other partial file, so all four call sites here have to change with it. If any call is missed the build breaks, so the compiler confirms I found them all.

The two number-of-times handlers declare a DataTable dt and a SqlParameter[] bytParm. They assign dt from getRunStoredTable twice and never read it. The calls to sp_OrderSchedulesUpdateNumberOfTimes and sp_SetOrderSchedulesTimes are needed for what they do to the data, so I keep the calls and drop only the unused dt. I rename bytParm to objParams because it holds SqlParameter objects, not bytes. The register path gets the same rename where it builds the @PurchaserCD parameter for sp_DepositOrderSchedulesRegisterDel. The Del-then-Reg order inside the dbOrder Open/Close stays as it is, because the comment there says that order must be kept.

The change-detection routine and the register routine use po_i and po_j as loop counters. The prefix is unclear and adds nothing, so they become i and j. The bounds stay the same: the comparison runs over intRowCount and intColumns, and the user-data scan starts at column 4. Inside the register branch, vntEos holds DateTime.Today and is compared with the existing start date. Renaming it vntToday makes the "today or earlier" test read the way the comment describes it.

The dead code is the part that needs care. In the register routine, strPurchaserJuge is set to string.Empty and then Replace("@supplier", …) runs on it. That does nothing. A few lines later the string gets its real SQL and the Replace runs again before getDeDataTable, so removing the first Replace changes nothing. In the purchaser-change block, an INIFile and a DBAccess dba are built, but dba is never used, so it goes. The INIFile stays because other code may still use it. That block also runs a Replace on strPurchaserJuge before the string gets its query. I need to check that it is reassigned before anything reads it. I believe it is, so the early Replace is dead, but I want to confirm that before I delete it. Where a Replace does the real work, I am not changing how the purchaser code is put into the SQL text.

In the other partial files the same cleanup continues: clearer DataTable names in funPurchaserCDChanges, WriteLogHander becomes WriteLogHandler, CampInfor becomes funTextColorChange, stray double semicolons go, and so do an unused TRI alias and a static form field. All of these are renames or removals of code nothing reads, so I don't expect any behaviour to change. I still need to search the whole project for the old names, in case a designer file or reflection refers to them.

The tests should confirm that behaviour stays the same. Changing the number of times should still call both stored procedures in the same order and then refresh the times. A non-numeric count or purchaser code should still raise an error that the handler catches and shows as a message. Each handler should still highlight the same grid row for each login type. Registering should still refuse an all-empty grid. It should also refuse to register when the start and end dates are both unchanged and the start date is today or earlier. When it does register, it should run Del and then Reg.